The result object that the database thread routines return, for example from listing tables, does not behave properly in hash-based collections. Adding the same result to a set twice should leave exactly one entry, so results can be stored, deduplicated and looked up reliably.

The object browser test calls Run with thr.GetTables and reads GQString1 straight off the returned DBThreadReturnParam. Nothing yet checks how that object behaves as a key. I suspect its equality and hashing are inconsistent. Equals may not be reflexive, or GetHashCode may be unstable or throw when some fields are unset. I still need to look at the type to confirm which. The fix belongs in DBThreadReturnParam itself, not in callers working around it. Every thread routine hands back the same type, so fixing it once covers all of them.

Edge cases: the hash must not change while the object sits in a set. It probably should not depend on the mutable queues the routines fill. It also must not fail when fields such as the queues or an error are null. The test should keep the GetTables result in a local, put it into a HashSet twice, and assert a single entry. It should then go on reading GQString1 from that same result, so the existing checks on tables and views stay intact.